The PDS6 and PDS7 yearly report actions work, but their local variable names make the code hard to follow. A variable called `full_name` actually holds the whole owner record, including the address, and the two lists of property IDs share a name with the database table they come from. Other names are cryptic, such as `mListPA`, `ent` and `did`. Anyone changing these reports has to trace each variable to learn what it holds. I want clearer local names in both actions, with no change to the queries, the generated documents or the API routes.

Both actions start by loading one page of `PA` rows for the requested year with `Skip`/`Take`. In `getPDS6FromID`, each row is then used to look up a record in `OwnerDetailsView`. That record supplies the name, the address parts (`MooNumber`, `SoiName`, `RoadName`), and the tambon, amphoe, province and zip code. The code also collects `pds_id` values from `PA_PDS_LIST` for `asset_type == 3` and `asset_type == 4` and counts matching rows in `PDS3_NEW` and `PDS4_NEW`. All of this fills a `DataTable` for the Word template. `getPDS7FromID` builds a PDF per PA and merges the memory streams with `PdfCopyFields`.

The names get in the way. The `OwnerDetailsView` row is called `full_name`, so `full_name.address` and `full_name.zip_code` read as nonsense. The ID lists are called `PA_PDS_LIST` and `PA_PDS_LIST4`. The first is the same name as the `dbContext` set they are queried from, which makes the `Contains` filters confusing at a glance. `mListPA`, `ent` for the `Helper.General` instance, and `did` for each merged PDF stream say nothing useful. I'll rename them to describe what they hold: the owner record, the page of PAs, the ID lists by asset type, the helper instance, and each PDF part.

I'm keeping this strictly to renaming. The loop does several database round trips per PA, and the address building could move into a helper. Both are reasonable changes, but they alter behaviour or query shape and deserve their own review. Mixing them into a rename would hide any real difference in the output. The `item` loop variable in PDS6 and the `PA` loop variable in PDS7 stay as they are. The PDS7 loop variable shares its name with the `dbContext.PA` set, so it could be renamed too, but I'm leaving it for now to keep the change small.

One naming detail needs care. The `asset_type == 3` list feeds both the `no_land` and the `no_building` counts against `PDS3_NEW`. A name tied to land is therefore a little narrow, since it stands for the type-3 PDS records in general. Still, it is far clearer than the table-name clash, and the existing `//query by PA_PDS_LIST.asset_type == 3` comments still describe the source correctly. Every use of each old name has to change consistently. That means every null check on the owner record, the name assembly in both `PDS6.name` and `row["name"]`, the three address clauses, the four region columns, and the `Position`/`PdfReader`/`Dispose` calls on each stream. A missed reference would fail to compile rather than misbehave silently.

Nothing outside these two methods should need to change. All renamed identifiers are locals. The routes, parameter names and `Models.report.PDS6` properties stay the same, and so do the `DataTable` column names that the template relies on.

For verification, the main requirement is that the output stays identical. A test should call both endpoints for a fixed year with set `take` and `skip` values. For PDS6, it should check that every row in the table has the same name, address, region fields, `no_land`, `no_building` and `no_condo` counts, tax text and receipt number as before. That check should include a PA whose owner has no matching `OwnerDetailsView` row, so the null branches still leave those columns empty. For PDS7, it should confirm that the merged PDF still holds one section per PA, in page order.